The click-reward and shield code in BackUI carries needless temporaries: a local copy of scoreMultiplier used only once, and a shield GameObject reference that is stored but never read. This is compiler-warning noise and clutter. I want it cleaned up with no change in gameplay.

When the player clicks a collider tagged "dot", the handler copies scoreMultiplier into a local multiplyBy. It uses that copy only to build the "+N" text in the message array, next to the mouse coordinates and an expiry one second ahead. Nothing between the copy and its use changes scoreMultiplier, so the local adds nothing. In shieldTimer, the result of Instantiate(ResourceClass.instance.shield) goes into shieldObject, which the visible timer never uses. That is an unused-variable warning. I'll still check the rest of the coroutine before dropping the name.

The fix is to use scoreMultiplier directly in the string and call Instantiate without assigning the result. The spawn side effect stays. DotLogic has the same single-use wrapper around BackUI.scoreMultiplier, so I'm inlining it there too. The message format and score increments stay the same. The checks to make are that the popup still shows "+" followed by the current multiplier and that a shield object still appears when the timer starts.